Checking servers for automatic selection can crash or misbehave. The progress text ("Проверяется N из M…") is set straight from the probe callbacks, which can fire on worker threads rather than the UI thread. A late progress report could also overwrite the final summary after the check ends. Progress should update safely while the check runs and never replace what is shown once it is done.

Both places that measure candidates pass ServerSelection.MeasureAsync a lambda that writes AutoSelectionSummary.Text directly. The callback probably comes from the probe workers, so that write happens off the UI thread, which Avalonia does not allow. Marshalling each report with Dispatcher.UIThread.Post fixes the threading. But a post queued just before MeasureAsync finishes could then run after the code has written its final text. So in the cached-measurement path I keep a local measuring flag that the posted action checks, and clear it in a finally so it is also cleared on cancellation or failure. Checking the flag inside the posted action, not the callback, is what drops late reports. The manual selection path should use the same logic, so I give it a ReportProgress helper instead of a second copy of the lambda. That helper still has to be written with the same post-and-drop rule.

A window test should run the server check and automatic selection from the connection page and wait for the button and summary to settle. It should confirm there is no cross-thread failure and that the final text is not replaced by a "Проверяется" line.